The unified status part of the CBM20A driver does not build against the current shared enums and event types. It names action types, a component ID and a UI mode that the shared definitions spell differently. It also makes a response-event constructor call that the compiler cannot resolve. Until this is fixed, the status views, the per-action event wiring and the tile handling cannot be built or exercised by tests. The goal is for this code to compile against the shared types as they stand, with no change to what it does at runtime.

This class wires event handlers onto action items by their action type, and removes them again. It also chooses which clear-error action an error belongs to, opens modal and modeless action windows, and raises a response event for direct control messages. Each of these branches compares against enum members. In the shared definitions these members are probably spelled differently now: the action types as `Autopurge` and `LCStop`, the PDA sender as `EnumComponentID.PDA`, and the modeless mode as `EUIMode.NonModal`. The old spellings (`AutoPurge`, `LcStop`, `PdaWatcher`, `Modeless`) are why the class does not compile. I should confirm each new name in the CommonData and UI interface enums before relying on it.

The fix is to point every comparison at the real member name and leave the logic alone. I could add aliases to the enums instead, but those enums are shared, and the rest of this namespace is being moved to the real names too, including the tile key and sort-order switches and the default component and port in `SetConfigSettings`. Aliases would leave two spellings for one value. The intent of each branch stays the same. The auto-purge and LC-stop items still get their changed, closed and request-response handlers attached and detached, and LC stop still has no close handler. A modeless window whose ID is already stored and not disposed is still brought to the top rather than opened again. If that entry is disposed, the code falls through and replaces it.

The response event is a different problem. The third constructor argument is passed as a bare `null`, and `RequestResponseEventArgs` probably has more than one overload whose third parameter is a reference type. That makes the call ambiguous. The comment says direct control messages carry no action reference, so either overload would pass null. I will cast the null to `IUCGenericIFCommonControl` to pick one. It is still worth checking that this overload keeps the false flag, the XML and `DeviceNumber` in the same places as before.

There are edge cases in the error pairing. A null `errorData` must still go to `_actionClearError`. Only an error whose `SenderComponentID` equals the PDA component goes to `_actionPdaClearError`. Elsewhere PDA is now also one of the detector component IDs, so I need to make sure comparing against the PDA component ID gives the pairing the comment describes and does not catch other senders. Windows in modes other than Modal and NonModal should still show nothing.

Tests should load the status classes the same way the new test file does and pin down the following:
- An error from the PDA sender goes to the PDA clear-error action, and both null and non-PDA errors go to the main one.
- Handlers for Autopurge and LCStop are attached on add and detached on remove.
- A second request for a live NonModal window raises the stored frame instead of creating a new one.
- The direct-control response event arrives with false, the given XML, a null reference and the device number.